The laser-style attack rule ignores its own windup. When the beams are turned on, they appear and start dealing damage at once, even though the character has a ready-attack time that should delay them. Worse, turning the beams off still leaves damage enabled, so PlayAction can hurt targets while the beams are hidden. I want the beams to appear, and damage to begin, only after the windup, unless an immediate activation is asked for. Hiding should take effect at once and stop damage. A character that dies mid-windup should never have its beams pop up afterwards.

Right now SetActive does nothing when the state is unchanged. On a real change it stores m_bActives and calls OnTick straight away, and the bImmediate parameter is never read. OnTick sets m_bHurt to true unconditionally and then toggles m_AI.m_LineI and the other line objects to match m_bActives. So the true written into m_bHurt during a state change overrides the false written just before it. As a result, PlayAction deals damage after any toggle, including the one that hides the beams. m_uReadyAttakTime is stored but plays no part in timing.

My fix is to make activation deferred by default. When SetActive turns the beams on and bImmediate is false, I register a tick with CSBattleMgr.f_instance.RegisterTick(OnTick, m_uReadyAttakTime) and return. Hiding, or an immediate show, still calls OnTick directly. I keep the returned CSTick in a field so it can be cancelled. I could have counted the windup down in OnUpdate, since the class already registers with CSUpdateMgr. Reusing the battle manager's tick scheduler is simpler, though, and probably matches how other delayed actions in battle are timed. In OnTick, m_bHurt becomes m_bActives, so damage is enabled only when the beams actually come up and is disabled when they go down.

The edge cases all involve a pending tick. If SetActive flips state again before the windup ends, the old tick has to be unregistered first. Otherwise a stale callback could show the beams after they were hidden. Every state change therefore clears m_tick before calling OnTick or registering a new tick. OnTick also unregisters and nulls m_tick itself. I don't know whether the scheduler fires a tick only once, and clearing it there is harmless either way. OnDie already unregisters the update, and it must also cancel a pending tick so a dead character's beams never reappear. The doc comments on SetActive, PlayAction and OnDie need updating to describe the new timing. I should check whether any caller relies on instant activation and needs to pass bImmediate.

A test should pin down several behaviours. Turning the beams on leaves them hidden and m_bHurt false until m_uReadyAttakTime has elapsed, then shows them and enables damage. bImmediate shows them at once. Hiding during or after the windup clears m_bHurt and keeps the beams off. Dying mid-windup prevents the scheduled show.